The lower-bound solver class is called ColumnGenerationSolver2. The trailing "2" says nothing about its job, and readers have to guess how it differs from other column generation code. It should be renamed to reflect its role as the viewer's lower-bound solver, with every call site and test updated.

The solveMode selection here calls two static helpers on ColumnGenerationSolver2 to decide how bounds are used. It picks CoverMode.None when FindMultipleShiftViolations reports anything. Otherwise it picks CoverMode.Partial when FindUnsupportedConstraints reports anything. The class's real purpose, according to the test summary, is solving the root LP to give the viewer a lower bound, so I'm renaming it LowerBoundSolver. The alternative is leaving the name and adding a comment, but that leaves every call site still reading as an anonymous second version.

This is a pure rename, so behaviour stays the same. The same helpers are called in the same order, and the same modes result. Besides the class declaration and its constructor, the console pre-checks, the CoverGrid dialog path that constructs the solver, and the tests that call Solve and the static finders all need updating. Existing tests already pin the results of FindUnsupportedConstraints and FindMultipleShiftViolations, so they should pass unchanged apart from the name. Other references, such as reflection-based lookups or saved names, probably need a search.